The horizontal electrical link part converts its width to decimal by hand every time it draws the line, the arrow head and the moving intensity arrow, and again when it publishes its connection points. The width field is meant to be the same numeric type the drawing helpers take, so these conversions are noise and can hide type mismatches. The hydraulic link and the dummy part have the same clutter. The drawing calls should take the width directly, and the drawn lines, arrows and connection points must land exactly where they do today.

Right now every geometry call in this link part wraps the width in a decimal cast. The static drawing moves to the origin and draws to (decimal)D.largeur___ along y = 0. The cached arrow in the dynamic drawing goes from (decimal)(D.largeur___ / 2) to half width minus 5 at y = -5 and y = 5. The state-driven branch draws the same baseline. The intensity arrow offsets the half width by D.showintensitypos___ and by s, where s is -5, 5 or 0 depending on D.intensity___. The connection setup stores (decimal)D.largeur___ as the x of point 1. MoveToEx_, LineTo_ and the connexionsx array all take decimal, since they accept these casts as they stand.

What I need is for the width to reach those calls without a manual conversion. The width type is probably declared as decimal or as something that converts implicitly to decimal, so the casts add nothing. I still need to confirm that declaration, because dropping the casts only compiles if the conversion is implicit. I am not wrapping the width in a helper or changing the helpers' signatures. The helpers already take decimal for the other coordinates and for the literal zeros, so passing the field straight through is the least disruptive option and matches how the y values are already passed.

The arithmetic is the edge case I care about. Before, the cast wrapped the whole expression, so D.largeur___ / 2 and the sums with s and showintensitypos___ were computed in the field's own type and then converted. Without the cast, the expression is still computed in the field's type and then converted implicitly at the call, so the value passed should be the same. If the field were an integer type, half width would still truncate for odd widths in both versions. If it is decimal, the division is exact in both. I need to check this against the actual declaration and make sure no operand now promotes differently. The update of showintensitypos___ by s / 5 stays integer arithmetic on s, and the wrap at ±5 is unchanged, so the intensity animation cycle is not affected.

The same cleanup applies to the hydraulic link: its static line, its state-driven line, the mid-width arrow, and point 1 of its connections. It also applies to the dummy part's Rectangle_ call, where the width and height are passed directly next to Decimal.Zero. Any other part that draws or connects using the width or height in the same way probably needs the same treatment. A search for decimal casts on largeur___ and hauteur___ should find them. The getproperties___ and setproperties___ paths that read or assign the width also deserve a look so the stored type stays consistent.

A test should pin down the geometry. For a given width, with an even and an odd value, point 1's x coordinate should equal the width, the baseline should end at that width, and the arrow tips should sit at half width and half width minus 5 at y of ±5. For the intensity arrow, a positive intensity should give s = -5 and a negative intensity s = 5, and over repeated calls the position should wrap between 5 and -5 as it does today.